Hovering the info icon on the DLC panel shows only a plain text tip, not the detailed extension tip used elsewhere for extensions. The tip should show that detailed information for the DLC currently on display. The page must still recognise the tip as the DLC info tip when it filters hovers.

The tracked item's tooltip gets the text "{1005,4}: {1001,3223}" and a Tag of "dlc_info", and nothing more. The class already has DLC_ToolTip_Popup and DLC_ToolTip_Draw, which pass the call on to ext.Extension_ToolTip_Popup and ext.Extension_ToolTip_Draw. As far as I can tell, nothing attaches them to this tooltip, so they never run. I need to turn on OwnerDraw and attach both handlers when the tip is set up. That alone would break, though. The ext routines probably read sender.Tag to find which extension to size and draw, and here the Tag is the string "dlc_info".

The obvious fix is to store the extension in the Tag for good. I won't do that, because the page's hover filter relies on the Tag being "dlc_info". Instead, each handler sets sender.Tag to mExtensions(dlcIndex) just before the call and puts "dlc_info" back right after. Using dlcIndex at call time means that paging to another DLC shows the right one. A test should hover the icon and check two things: the tip is sized and drawn for the extension at the current index, and the Tag reads "dlc_info" again afterwards.